The local variable holding the HTTP binding for the resource group manager client is spelled `basicHttpTranport`, a typo of "Transport". The same misspelling appears in the installer's matching code. Fix the spelling so the name reads correctly and can be found by search. Behaviour must not change.

Today the lazy getter for `_ResourceGroupManager` does the following. It builds a `BasicHttpBinding` named `basicHttpTranport` and sets `MaxReceivedMessageSize` to 13107200L. It then wraps a new `ResourceGroupManagerClient`, built from that binding and `Locker.ServiceAddress("ResourceGroupManager.svc")`, in `ServiceCall<IResourceGroupManager>.Of`. The only problem is the misspelled local name. It makes the code look careless, and anyone searching for "Transport" misses it. I'm renaming it to `basicHttpTransport` in its three uses.

The variable is local to the getter, so nothing outside depends on its name. The binding settings, the address and the null check stay exactly as they are. The installer's resource group manager property has the same misspelled local, so I'm fixing it there too, along with a few other naming cleanups in that project. No new test is needed, since behaviour is unchanged. A build that succeeds is the real check, because a missed reference would fail to compile.